Code that holds a plain layer reference has no way to ask whether that layer filters its data by the time extent. It has to know the concrete layer type first. The base layer should answer this for every layer. Non-time-aware layers should answer "not filtered", and time-aware layers should give their own answer.

Separately, raising several property-changed notifications should accept any sequence of property names without callers building an array.

The base layer class offers no time-filtering query today. Callers that only have a layer reference would need type checks. I'm adding a public virtual IsTimeFiltered getter on the base that returns false. A layer that isn't time-aware never filters by time, so false is the correct default. Time-aware subclasses override it and probably read their core layer. I prefer a virtual on the base over an interface because callers already hold the base type. Each time-aware subclass still needs checking so that it overrides this and raises change notification when its value flips.

OnPropertyChangedSyncContext currently takes params string[] and casts it to IEnumerable<string> for EventHelper.InvokeSyncContext. I'll switch it to params IEnumerable<string>, which removes the cast and lets callers pass existing sequences. This needs a language version that supports params collections; I should confirm the project targets one.

A test should check that a non-time-aware layer reports false.